In accurate-draw mode, refreshing the scene from the engine result wipes out rooms it should leave alone. The cleanup deletes any room in the program's room list that the engine's data context does not know about, including rooms that came from elsewhere and were never drawn by this component. Only rooms this component actually rendered, and which have since disappeared from the engine through undo or delete, should be removed. Separately, the current room's entrance door and the free-draw first-point marker are sometimes destroyed during rebuild, though they should survive like the other helper objects.

Right now, after the per-room pass in which `CreateRoomDtoByGaiaRoom` is called and wall GUIDs go into `live`, a cleanup loop runs over a copy of `ShareMethods.currentProgramData.RoomList`. For every `RoomDto` whose `gUID` gives null from `result.DataContext.GetRoom`, it destroys the floor object and calls `removeRoomDto`. The only condition is "the engine doesn't have it." So any room data that reached the program list some other way, probably loaded or created outside the engine's data context, gets treated as stale and deleted.

I want the deletion limited to rooms this component has drawn. I'll keep a list of room GUIDs, `renderedRoomGUIDs`, and add a room's GUID during the render pass right after its DTO is created, skipping GUIDs already present. The cleanup then also checks membership in that list and drops the GUID once the room is removed, so the list doesn't keep growing with dead entries. The other option would be to tag `RoomDto` itself with an origin flag. That would touch the shared data model and other code outside this class, so a local list is the smaller change. The list has to be cleared in the reset routine, next to `markKindNames.Clear()`. Otherwise a new session could delete rooms whose GUIDs carried over from the old one.

The helper-object predicate, the long chain of `go == ...` comparisons covering the triangle prefabs, marking lines, biHe points and `weizhi`, decides which children survive the rebuild. The entrance door of `AccurateDrawRoom.current` and `firstPointGObj` of `FreeDrawRoom.current` are missing from it, so they get destroyed while a room is being drawn. I'll add them, with null checks on each `current`, because either mode can be inactive.

Edge cases: a room that was rendered, then undone, then redone with the same GUID should simply be re-added on the next render. The list is only trimmed where a room is removed and cleared in the reset routine, so a GUID stays in it until that room is gone or a reset happens. Tests should check three things. First, a `RoomDto` in the list that was never rendered and is absent from the data context survives a refresh. Second, a rendered room that is undone gets its floor object and DTO removed. Third, after reset, stale GUIDs no longer trigger deletion. A further test should confirm that the entrance door and the free-draw first point survive a rebuild while a room is in progress.